On the RSlider control, the TouchHeight, LargeChange and SmallChange dependency properties are registered under names that contain spaces, so the registered names don't match the CLR property names. Because of that, setting or binding these properties from XAML, styles or animations is unreliable. They should behave like any normal dependency property, the same way Maximum and the others already do.

RSlider registers TouchHeightProperty, LargeChangeProperty and SmallChangeProperty with DependencyProperty.Register using the strings "Touch Height", "Large Change" and "Small Change". Silverlight matches the registered name against the CLR wrapper and against the attribute name in XAML. So a Style setter or a binding path like LargeChange probably can't resolve to these properties. Code that goes through GetValue/SetValue on the static field still works, which is probably why nobody noticed. The fix is to register each one under its exact property name: "TouchHeight", "LargeChange", "SmallChange". Those are the names users already type.

I'm keeping the field names, the types, the defaults (100d, 10d, 1d) and the callbacks onTouchHeightChanged, onLargeChangeChanged and onSmallChangeChanged. Only the name string changes. A nameof-style expression isn't available in this C# version, so a literal it stays. I still need to check the other Register calls in the class for the same mistake, and whether any XAML template or Storyboard used the spaced names. That's unlikely, since such names can't be written as XAML attributes. A test should set LargeChange, SmallChange and TouchHeight through XAML or a Style setter and confirm that the value lands and the change callback fires.